The footer layout code that collapses and expands the four group boxes (navigation, cursor data, measured-value visibility, events visibility) keeps its anchor position in a local variable with a misspelled name, "indixe". It turns up in both the collapse and the expand routines, and it makes already subtle anchor arithmetic harder to read and search. Please give the variable a clear, correctly spelled name throughout both routines. The layout behaviour must stay exactly as it is, because the anchor sums are easy to get wrong and nothing should shift on screen.

Both CollapseGroup and ExpandGroup declare a UInt32 local, "indixe", next to a constant gap of 4. ExpandGroup also declares a UInt32 offset. "indixe" carries the start anchor that is passed to AddToLayoutMgr. In some branches it is also the end anchor, either directly or with offset or HorzFooterArray[3] added to it. Its value is always a running sum of entries in HorzFooterArray. For example, collapsing navigation starts it at 0, then adds the first two shares, then adds shares 2 and 3 depending on whether the measured-value and events groups are collapsed.

The problem is only readability. The name is a misspelling of "index", and nothing in the code suggests it means anything else. Someone reading the anchor logic has to stop and wonder whether it is a separate concept. Searching for "index" also misses it. Because the comments explain the share sums in terms of anchors, a plain name lets the comments and the code line up.

I could pick something more descriptive, like startAnchor. That would suit the collapsed cases, where the same value is passed as both start and end anchor, but it reads oddly in expressions like "index + offset" that produce an end anchor. It also moves further from what the author evidently meant. The smallest change that removes the confusion is to correct the spelling to "index". Both methods declare the variable separately, so there is no cross-method coupling to worry about. I also need to check that neither method, nor the enclosing class, already uses a member or parameter named "index" that the new local would shadow or collide with. In C# a local named index is legal and not a keyword. If the class had a field called index, these methods would silently shadow it, so that is worth a look before renaming.

Every use has to change in lockstep. That covers the declarations, the assignments and compound additions (such as "+= HorzFooterArray[2]"), and each AddToLayoutMgr argument. I must not touch the (uint)100 casts, the offset handling, or the order of the conditional additions, because each one determines a specific anchor. One example is the 85 versus 100 positions that the comments describe for shares {40,30,15,15}. A missed occurrence would simply fail to compile, so the compiler catches an incomplete rename. A stray edit to the arithmetic would not be caught, so I keep the change purely mechanical. The trailing whitespace after "= 0;" in the collapse path can stay as it is, so the change remains a rename.

No other logic needs to change. The rename is local to these two methods, and callers see no difference. Other files in the same effort may carry similar cleanups, but nothing here depends on them.

For tests, the value is in pinning the anchors that AddToLayoutMgr receives for each collapse and expand combination. One case: collapsing navigation with the measured-value group collapsed and the events group expanded, using shares {40,30,15,15}, should anchor cursor data from 0 to 85 and the collapsed navigation box at 85. Another: expanding the measured-value group with events collapsed should give its end anchor as 100. If those assertions pass both before and after the rename, that shows the behaviour is unchanged.